Once the maze wall has been axed, the tunnel flow sometimes never starts: depending on which branch of the axed-wall case runs, one entry point fires and the other does not. The flow should start every time the wall is axed, whichever branch is taken.

In the axed-wall case, the branch that runs steps immediately, without a completion callback, enters only point_9de3138f right away. The comment says "these two steps", but only one call is there. Elsewhere in the project, point_9de3138f also runs without point_5149d7fb beside it, on fallback paths and in completion handlers alike, even where the comments speak of two calls. So I am adding it here to make the pairs match. Nothing starts the point_cf3f9d3b tunnel flow in either branch. That means whether it starts depends on which path was taken, and probably on whether a sequence happened to be missing.

I am putting the tunnel call after the inner if/else rather than duplicating it in each branch. That keeps one call site and makes it run in both branches. It still has to come after the branch-specific steps. A test should check that axing the wall triggers the tunnel entry point exactly once, whether the sequence variable is null or not. It should also check that 5149d7fb and 9de3138f fire together on the immediate path.